The binding's property getters, such as IsWaitRedirect and IsNeedSigned, store the JNI call result in a throwaway local like __result just to return it on the next line. It adds noise across many wrappers. The getters should return the call result directly, with unchanged behavior, so the bindings read cleanly.

Today the IsWaitRedirect and IsNeedSigned getters call _members.InstanceMethods.InvokeVirtualBooleanMethod with the JNI ids "isWaitRedirect.()Z" and "isNeedSigned.()Z", put the bool in __result, and then return it. This happens inside a try with an empty finally. The local does nothing. The same pattern, with __rm or __ret, runs through the other bindings for Int32, Single, Int64 and boolean calls, both virtual and abstract. Those get the same treatment, so the style stays the same across files.

I keep the try/finally as it is and return the invocation directly. An empty finally means nothing runs after the return expression is evaluated, so the value and any exception behave the same as before. The Register attributes and method ids stay the same too. No test needs new assertions. The project should still build, and any existing checks that the boolean properties return the Java values should still pass.